The lobby's main page is now identified as LobbyPage.Main rather than LobbyPage.Lobby. This lobby UI script still checks for the old value, so the delayed reward check on the main page breaks. Rewards should again appear when the player is on the main page.

This script compares page values in two places. When the page changes, the switch in the page-change handler starts the DelayToCheck coroutine for the main lobby page. After waiting one second, DelayToCheck calls CheckNextReward only if Ixvirex.Lobby.Instance.currentPage is still that page. Both places use LobbyPage.Lobby. The main page is being renamed to LobbyPage.Main elsewhere in the project, so both checks have to change to LobbyPage.Main together. If only the switch case changed, the coroutine would start but its guard would never pass, and no reward would show.

The one-second delay and the guard that skips rewards after the player leaves the page stay the same. Other files are moving page checks to LobbyPage.Main as well. I still need to search for any leftover uses of LobbyPage.Lobby. A test should confirm that entering the main page calls CheckNextReward after the delay, and that leaving within that second skips it.